The command wrapper classes expose Status only as a separate get_Status()/set_Status(int) method pair, so callers cannot write cmd.Status, and the classes cannot satisfy a command interface that declares Status as an int property. Status should be a readable and writable int property on both classes, still bound to dispatch id 5, so command code compiles cleanly.

Right now each of the two command classes declares Status as two independent extern methods, get_Status() and set_Status([In] int pVal), each marked DispId(5) and MethodImplOptions.InternalCall. Nothing marks them as property accessors here, so C# sees ordinary methods. Code that reads or assigns Status as a property fails to compile, and so does implementing an interface whose Status is an int property with get and set. The sibling wrapper files are getting the same treatment, so this file has to match them.

I'll replace each pair with one public virtual extern int Status property. DispId(5) moves onto the property, and InternalCall goes on each accessor, because MethodImpl applies to methods, not to properties. Adding SpecialName to the existing methods would not turn them into a property C# source can use, so a real property is the right form. The accessors still compile to get_Status and set_Status in metadata, so COM dispatch through id 5 should behave as before. Type and Options stay as method pairs; only Status changes. Any source calls to get_Status() or set_Status(...) elsewhere in the project probably need to become property uses and still need a look. A test should check through reflection that both classes have a Status property with DispId 5, public virtual InternalCall accessors, and that the classes work where an int Status property is expected.